The private `RoundedRect` helper, which builds rounded-rectangle paths for the custom controls, makes a field-by-field copy of its `bounds` argument and then works only on that copy. This adds noise without changing behaviour. Please simplify the helper so it works on its own parameter directly. The shapes drawn must stay exactly the same, including overlay mode and a zero radius.

`RoundedRect` builds `r` as a new `RectangleF` from `bounds.X`, `bounds.Y`, `bounds.Width` and `bounds.Height`, and then uses only `r`. In overlay mode it sets `r.Height` to the diameter. `RectangleF` is a struct passed by value, so `bounds` is already a private copy inside the method. Changing its height cannot reach the caller's rectangle, which makes `r` redundant. I will drop `r` and use `bounds` everywhere, including the `AddRectangle` call, the arc repositioning and the closing line in overlay mode. I prefer this to keeping the copy "just in case", because the value semantics already give that guarantee, and the copy hides which rectangle is actually being shaped.

Order still matters. The arc box must still be built from `bounds.Location` before the overlay height change, as the existing comment says. The top-left corner does not depend on height anyway, but I keep the same order. The overlay branch relies on `bounds.Y + bounds.Height` seeing the shortened height, and it will, because the height assignment still comes first. A test should check that the path points match the current output for radius zero, for a normal rounded rectangle, and for overlay mode. It should also check that the caller's rectangle is unchanged after the call.